The equip setting screen's tests never check the weight limit. A player at level 5 who already wears a rifle, an outfit and an add-on should not be able to put a heavy cannon in the empty second weapon slot. When they tap its select button, the game should show the alert "Over the weight limit. Take something lighter." and send no equip request. The existing equip test should also confirm which item the request names, not just the operation and slot. Without these checks a broken weight rule or a wrong item ID would go unnoticed.

The current equip test in EquipSettingTests checks that equipping into the second weapon slot caches a "set_equipmentstatues" request for ProtoGirlEquipPosition.Weapon2. It never checks the item ID, so a request for the wrong item would still pass. I'll assert 10000101 there. Nothing covers the weight check either. For that I need an item heavy enough to break the limit. The rifle, outfit and add-on weigh 10 each, so a 130 heavy cannon passes level 5's cap of 150. Adding it to the account's items has side effects on other tests. It lists as the second row under the second weapon slot, so the enhance test has to click the third row to reach the worn rifle. The map's collected count rises from 4 to 5.

The select tap reads the item ID and weights from the EnterEquipButton that the row's pEnterEquipButton names. In the loaded EquipListItem prefab that reference has to point at the component on btn_EnterEquip itself. Otherwise clicking btn_EnterEquip would not reach the weight check. So the prefab setup in Program should repoint pEnterEquipButton to btn_EnterEquip's EnterEquipButton and drop the stray object.

The new test opens the equip setting from the main girls screen and taps the second weapon slot. It finds row 1 of EquipItemListGrid and checks that its name label reads "Heavy Cannon", so an ordering change fails loudly instead of testing the wrong item. Then it clicks btn_EnterEquip on that row. It asserts the alert layer's lab_text and checks that the user business object's cacheRequestData is still the same reference as before the click. Comparing by reference, rather than by the op field, proves that no request was built at all.